The departure taxi clearance script no longer builds against the current taxi path calculator and readback parse APIs. Its calls to ReturnTaxiReadback and to NewEvaluator still pass named arguments (pathingSearchType, usePrecise, returnOnFailedCrossingLimit, allowCrossingRunways, elementAppendRule) under names those methods no longer accept. The script needs to compile again while behaving as before: the departure path search still uses the direction-and-angle search type, and each readback evaluator still joins its elements. Without this, departure taxi clearances cannot be issued or read back.

The script computes a departure taxi route twice. First it makes a quick, non-precise ReturnTaxiReadback call to decide whether the departure is a backtrack and where the final hold-short is. Then, if no route is stored, it makes a precise call whose result gets stored. Both calls pass the origin, the closest runway point, the runway id, the crossings already issued, TaxiDirection.Outgoing and Vector3.zero, followed by named booleans (usePrecise, returnOnFailedCrossingLimit, allowCrossingRunways) and a named pathingSearchType of DirectionAndAngle. Further down, every readback evaluator is created with NewEvaluator and a named elementAppendRule of ElementAppendRule.Join.

The problem is the parameter names. The search type parameter is now called searchType and the append rule parameter is now appendRule. Elsewhere in the codebase, calls that used names like allowModification, allowShortenedPath and usePathCache are being turned into plain positional booleans. That suggests the optional boolean parameters after the Vector3 argument also no longer match the names this file uses. Named arguments bind by name, so every one of these calls fails to compile.

For NewEvaluator the fix is a straight rename to appendRule with the same Join value. Nothing about the evaluators changes: the runway, taxi route and hold-short keywords, their parse rules, the ATC correction phrases and the passOnAnyResponse shortcut for "taxi my discretion" all stay the same. For ReturnTaxiReadback I rename the search type argument to searchType. I also drop the explicit boolean arguments rather than guess new names or switch to positional values. One option would be to follow the positional "true, false, false, true" pattern other callers use, but I can't tell which positions correspond to precision, crossing-limit and runway-crossing behaviour. A wrong positional guess would compile silently and change pathing. Leaving them off means the method's defaults apply.

That choice carries a real risk I need to check rather than assume away. The two calls used to differ only in usePrecise: the first passed false, the second true. With the argument dropped, both calls get the same default, so either the backtrack check becomes precise or the stored route becomes non-precise. I need to look at the current signature and defaults in TaxiPathCalculator. Crossing runways must still be allowed, and the path must not stop early when the crossing limit is hit. If the defaults do not give that, I have to pass the right values under the current names. The backtrack flag and the stored route both depend on this.

Other scripts are moving in step, with the same appendRule and searchType renames, and the cargo gate enum cases have also changed elsewhere. So this file is one piece of a wider API migration. Any remaining caller of the old names elsewhere will still fail to build and needs the same treatment.

A test should build a departure clearance on an airport with a runway crossing and a backtrack runway. It should check that isBacktrackDeparture matches what the non-precise path gave before, and that the stored route still contains the crossing and the expected hold-short. It should also check that the readback evaluators still accept a correct runway, route and hold-short readback and return the matching correction phrase when one part is missing.